When the trading change listener loses its MongoDB connection, the failure is swallowed without any record. A stale resume token the server refuses also makes every reconnect fail in the same way. Failures should be logged, and the listener should recover by watching from now.

Right now StartListeningAsync wraps the change-stream watch in a catch-all that only waits 5 s and loops. Nothing gets logged, so a dropped connection leaves no trace. If the server refuses the saved _resumeToken, probably because it is older than the change history the server keeps, each retry sends the same token again and the listener never recovers. The catch also runs when cancellation is the cause of the error. In that case it goes into the delay, which throws anyway, and the cancellation gets treated like a connection error.

I'll add a when filter on !cancellationToken.IsCancellationRequested so cancellation during a watch propagates, and I'll update the header comment to say so. Inside the catch I'll log through AppLogger.LogError with the text "TradingChangeListener: watch failed, retrying in 5 s". I'll clear _resumeToken only for a MongoCommandException, because a server refusal of the token should come back as that type, while plain network errors should keep the token so the resume doesn't miss events. A UI test should take Mongo down and expect that log line within 15 s.